When I change settings that need a restart and apply them with the keyboard, the restart message comes up but I can't confirm it with the keyboard. Applying should happen only from the APPLY button, and the next press should restart the game.

Right now the APPLY button has an OptionsTriggerButton attached. This probably lets a global key like Space fire ApplySettings no matter which row is focused. The test relies on that: it taps Space, waits 0.6 seconds for the saving step, and then has to click the restart button with the mouse. Nothing shows that the Restart button gets selected, so a keyboard or gamepad user is probably stuck on the NeedsRestart panel. I'm removing the trigger component so APPLY acts like any other stacked selectable. I'm also renaming its container rect from "Apply" to "ApplyPanel" so the only object named "Apply" is the button, and name lookups can't pick the wrong one.

The code that shows NeedsRestart still needs a look. It has to make the "Restart" object the EventSystem selection, and it should do so in the same press with no delay. The test should navigate down 11 rows to APPLY and press Return. It then checks that the panel is active, "Restart" is selected, and QuitRequested is still false, so the first press alone cannot quit. The existing antiAliasing and PlayerPrefs assertions stay. A second Return must set QuitRequested.